The private helpers in the PostFinance API client service are hard to read. One that adds a query-string parameter is called `Path`, and one that builds a request path around a validated entity identifier is called `Id`. Call sites also qualify the class's own static members (settings validation, JSON settings, exception building, truncation, paging limits, data reading) with the class name for no reason. This makes request-building code noisy and misleading. I want the helpers renamed so the names say what they do, and the redundant self-qualification dropped. Request paths, serialization and error handling must stay exactly as they are now.

The service builds its request paths with two small static helpers. `Path(path, name, value)` returns the path unchanged when the value is null or empty. Otherwise it appends `?` or `&`, depending on whether the path already contains `?`, followed by the name and the encoded value. `Id(prefix, id, suffix)` throws a `PostFinanceException` with status 400 and code "InvalidArgument" for non-positive identifiers, and then builds the path. Both names are poor. "Path" inside a method that takes a `path` parameter reads like a constructor or getter, not an appender. "Id" suggests it returns an identifier, not a path. I plan to rename them to `AppendQueryParameter` and `PathWithId`.

Many call sites also write `PostFinanceApiClient.ValidateSettings`, `PostFinanceApiClient.JsonSettings`, `PostFinanceApiClient.BuildException`, `PostFinanceApiClient.Truncate`, `PostFinanceApiClient.MaxListPages`, `PostFinanceApiClient.ReadData` and the qualified old helper names. Inside the type itself that prefix adds nothing. I'll drop it everywhere in the file so it reads the same way throughout. The unqualified names resolve to the same static members, so behavior does not change. The one thing to check is that no instance member or local shadows any of these names after the change. I don't expect one, but the compiler will tell me.

I considered renaming only the helpers and leaving the qualifications. I also considered moving the helpers into a separate path-builder class. A separate class would spread a purely cosmetic change into new files and widen the surface for no gain. The helpers are private and only this file uses them. Renaming both in place and removing the self-qualification in the same pass keeps the change contained.

Because both helpers are private, no other file can reference them, and I expect nothing outside this file to need updating. The public methods keep their signatures, so callers and subclasses that override the virtual methods are unaffected. I do need to catch every internal call site. These include the expand handling in `SendWithExpandAsync`, the `limit` and `startId` paging in the list loop, and the nested call in `GetTransactionPaymentMethodsAsync`, where one helper wraps the other. Any call I miss under the old names will fail to compile, which is a useful safety net here.

Edge cases stay as they are. An empty `expand` or `integrationMode` still leaves the path untouched. A prefix that already contains `?`, such as "/transaction/read?id=", still gets `&` for later parameters. The confirm path still carries the "&failOnPossibleDuplicate=false" suffix. A zero or negative id still throws before any request is sent. Paging still stops at `MaxListPages`, and the error text for non-JSON bodies is still truncated to `LogTruncateMessageLength`.

A test should pin down the exact relative URIs the client produces. One case is a read with expand. Another is payment methods with and without an integration mode. A third is paging, where the second request carries `startId` after `limit`. I'd also assert that an id of zero raises the 400 "InvalidArgument" exception without making an HTTP call. With a stubbed handler capturing the request URIs, these tests show the rename changed no output.